The coin-pickup sprite's update and draw code is hard to read because its local variables carry meaningless names such as `vector`, `num` and `num2`. A reader cannot tell at a glance which value is the offset from a character, which is the gold added on pickup, which is the glow pulse phase, and which is the small-coin fade factor. Give these locals names that say what they hold, so the pickup and glow logic can be followed and safely changed later. Behaviour must stay exactly as it is: same pickup box, gold amounts, pulse and glow.

In the update path, each existing character's location minus the sprite's location goes into a local called `vector`. The pickup fires only when X lies strictly between -30 and 30 and Y lies strictly between -10 and 100. It then sets `p.b` and `p.frame`, plays the "pickup" sound and adds a refract sprite. A float `num` starts at `p.size`, is multiplied by 1.1 if that player has the MoneyBead, is then doubled, and is added to `gamePlayer[i].gold`. In Draw, a second `num` is `p.frame + p.g` with its whole part stripped off. When that fraction is below 0.5 it raises alpha, by one formula above 0.25 and by another at or below it. A `num2` defaults to 1 and becomes `p.size * 0.5 + 0.5` when size is under 1. It scales the glow intensity passed to `PostGlowMgr.AddGlow`.

Nothing here is broken. The trouble is that `num` means two unrelated things in two methods, and none of the names reveal intent. I'll rename them to `toChar`, `amount`, `pulse` and `sizeFade`. `toChar` matches the name I'm giving the same character-offset pattern in the sibling pickup sprite, so the two item classes read alike. I considered also rewriting the negated `||` guard into a positive `&&` block, the way the sibling is written. I'll keep the `continue` form so that this stays a rename only and no condition is re-derived by hand. Operators, bounds and the order of multiplication all stay as they are.

Edge cases are about not slipping while typing. `amount` must pick up the 1.1 bead multiplier before the doubling, exactly as `num` does now. Every use of `num` in the pulse block must become `pulse`, including both alpha formulas, or the result won't compile or a stale name will survive. None of the new names clash with fields on `Sprite` or with other locals in these methods. Nothing outside these methods refers to the locals, so no other file needs to change for this one. Similar renames across other sprite classes are separate, self-contained edits.

A test, if there is one, should confirm the behaviour is unchanged. A coin just inside the pickup box adds gold equal to size × 2, or size × 1.1 × 2 with the MoneyBead. A coin at an offset of exactly 30 or -10 is not picked up. For fixed frame, g and size values, the glow intensity comes out identical to today's.